When a player retries a quick battle from the pause menu, the retry analytics event does not reliably report how long the abandoned match lasted. It should report the real time played before the retry, because these events are used to see how long players stay in a match before giving up.

In both AIBattleManager and QuickBattleManager, RetryLevel first clears the quick-battle save, then calls LoadLevel, and only then sends the two Retry events built from GameModel.Instance.LevelTime. A reload probably resets LevelTime, or ends the scene before those calls run, so the time bucket is wrong or the events are lost. The simplest fix is to send both the difficulty-specific and the Total event first, while LevelTime still holds the finished match's time, and leave the reset and reload order as it is. Trying to carry the time across the reload would be more fragile than just tracking earlier.

The pause-menu test in this file should pin this down. It waits 61 seconds so the match clearly passes one minute, clears the output, then clicks ShowPauseMenu and RetryClicked. It then asserts that the output contains the Total Retry event with the 1-2min bucket. The existing checks still apply afterwards: the same level reloads and LevelTotalMoves is back to 0.